When a department's number is changed in the Departments screen and the user agrees to update all references, the employee records (PrFile) and payroll records (PayrollInfo) are renumbered right away. If saving the department itself then fails, those references stay on the new number while the department keeps the old one. That leaves employees and payrolls pointing at a department number that does not exist. A failed save should leave everything on the old number, so the renumbering of the references and the department's own update either both happen or neither does.

Right now OnSaveChangesAsync notices a changed DeptNbr and asks whether to update the references. On Yes it runs two ExecuteScalerAsync statements through PrFileTable.PortalInterfaceCalls, one for PrFile with the number unquoted and one for PayrollInfo with it quoted. Each statement commits on its own. Only after that does the code call _departmentsTable.UpdateAsync(param). If that update throws, the catch logs the error and shows "There was an issue saving the current Department. Please try again." By then the reference updates have already been committed, so the data is split between the old and new numbers.

The fix is to run all three statements in one transaction. WahooConnection.TransactionMaintAsync can start a transaction with action Start and returns an id. ExecuteScalerAsync and UpdateAsync both accept that id. I'll keep a transId local declared before the try, set to 0. The transaction starts only inside the Yes branch, so a save with no renumbering behaves as it does today, because transId of 0 means no transaction. Once UpdateAsync succeeds I commit and reset transId to 0. The catch checks transId for a nonzero value and rolls back with RolledBack. Resetting after the commit keeps the catch from rolling back a transaction that has already been committed, for example if something later in the try, such as the success message handling, throws. I could have moved the department update ahead of the reference updates, but that only reverses which half can fail partway. A real transaction covers both orders.

One edge case to check is whether the transaction opens before the confirmation flow ends. It does not, though: the transaction starts only after the user answers Yes, so the No path never opens one. Another is an exception thrown by TransactionMaintAsync itself during commit. In that case transId is still set, so the catch tries a rollback, which seems reasonable. How WahooConnection handles a rollback after a failed commit probably needs a look.

For a test, I'll set up the Departments, PrFile and PayrollInfo tables with department 12 and a reference to it in each table. A trigger will make the database abort any update to Departments. Then I renumber to 15, answer Yes, and assert that the save returns false, that the error message is shown, and that PrFile still holds 12 and PayrollInfo still holds '12'.